When a whole cloud directory is downloaded from Google, S3 or Azure, an object name that contains ".." segments can place a file or folder outside the chosen local destination. Such a download should be refused with an error, not written beyond the folder the user picked.

Today each directory download builds local paths by swapping the source prefix for destPath, with ReplaceFirstOccurrence or Path.Combine on the S3 key remainder, and then creates or writes to that path. Nothing checks the result, so a name like "a/../../x" resolves above destPath. I'll add a small shared helper, InFolder, next to the other path helpers in CloudUtil. It resolves both paths with Path.GetFullPath, which collapses ".." and makes a relative destPath absolute. It appends the separator to each and requires an ordinal prefix match. The appended separator keeps a sibling such as "dest2" from passing as inside "dest", and it still accepts the folder itself. On failure the helper throws IOException. Otherwise it returns the path unchanged, so the Google, S3 and Azure call sites can wrap their existing expressions inline.

I prefer refusing to silently stripping ".." segments. Stripping would quietly write the file somewhere the name never meant. Ordinal comparison is fine because both sides derive from the same destPath. Tests should cover several cases: a nested normal key passes, a "../" key throws, a sibling folder sharing the prefix throws, and destPath itself is accepted.